Closing the statistics gadget window throws a null reference error when no presenter is attached to it. Closing should still save the window's position and should simply skip saving the topmost setting and graphical data when there is no presenter. Closing must never crash.

Right now gadgetWindow_Closed saves the location as "Left;Top" in invariant culture, but only when both Left and Top are non-negative. It then reads Model.GadgetStatisticsIsTopmost and calls Model.SaveGraphicalData() with no check at all. If the window closes before a presenter is assigned, or after it has been detached, Model is null and the handler throws during close. That kind of failure is hard to see and can tear down shutdown.

I'll leave the location save as it is, since it doesn't depend on the presenter. After it, I'll return early when Model is null, so topmost and graphical data are saved only when a presenter exists. I'll reword the doc comment to match. I prefer the early return to null-conditional calls because it leaves the stored topmost value alone instead of writing something derived from a missing model. A test should check that closing with a null Model doesn't throw and still saves the location when both coordinates are non-negative. It should also confirm that with a presenter attached, topmost and graphical data are saved as before.